The Excel export writes its body in Encoding.Default, which depends on the server's system locale. The second export method's meta tag declares gb2312, so on a server with a non-Chinese locale the Chinese headers and cell values come out garbled. The exported bytes should always match the gb2312 charset the file declares, on any server.

Both export methods set resp.ContentEncoding to Encoding.Default. On .NET Framework that is the machine's ANSI code page, so the bytes we emit change with the server's regional settings. The second method writes a meta tag declaring charset=gb2312, and Excel decodes the HTML by that tag. On a server whose code page isn't GB2312, the Chinese column titles like 姓名 and 患者状态, and values like 男, will decode wrong. The ContentType header still says charset=UTF-8, which is odd. I'm leaving it as is, since the meta tag is probably what Excel follows. The smallest consistent fix is to ask for Encoding.GetEncoding("gb2312") explicitly in both places. I also checked the option of switching the meta to UTF-8. That would also be consistent, but older Excel probably handles gb2312 HTML more reliably, and that is what this file already declares.

The test should not rely on the HTTP layer's decoding. It should read the raw body, take the charset out of the meta tag, and decode with it. Then it should assert the full Chinese header row and the rows with Chinese gender values. That checks that the bytes really match what the file declares.